The arrow-clicking helper for the options screen is copied as a private static method into more than one test class, with identical bodies. Any change to how arrows are found or clicked must be made in each copy. Tests should share one helper so the copies stay consistent.

Right now the profile tests and the options tests each carry a static Arrow(Session, int). It picks the nth drawn button whose text is empty from GUI.Drawn, clicks its centre, and waits 0.2. The session type already owns the Click helper for labelled buttons, so an instance method there that takes only the index is the natural home. Call sites then read s.Arrow(Slot + Right) instead of Arrow(s, ...). I keep the body and the 0.2 wait exactly as they are, so the tests behave the same. A shared base class or a static utility would also work, but Session is what every test already holds.

The index meaning is implicit, so I document it on the method: left arrows are 0–5 and right arrows are 6–11. ElementAt still throws if fewer arrows are drawn. That is acceptable in a test. Both test files drop their private copies and switch to the method, and the existing option and profile tests pin the behaviour.